Scaling a particle effect stomps on every live particle's size. Each frame, all particles get one size computed from the max start size and their remaining energy, so random start sizes and individual growth vanish. Live particles should keep their own sizes and resize only when the object's scale changes.

Right now, in the non-EmitterOnly branch, the update loop overwrites each particle's size with lossyScale.x times startMaxSize times (1+sizeGrow) raised to the particle's energy. That formula assumes every particle started at maxSize and that growth follows remaining energy. So particles emitted between minSize and maxSize all collapse to one curve, and the animator's own growth is replaced every frame. The emitter's min/max size and the renderer's maxParticleSize already scale correctly from the stored start values. Only the per-particle pass is wrong.

Instead of rebuilding the size from a guessed model, I'll keep the previous frame's lossyScale.x and multiply each live size by the ratio of the new scale to the old one. When the scale is unchanged the factor is 1, so growth from the animator passes through untouched. The stored scale starts at 1. That probably matches how the start sizes are captured in Start, but I should check it. A previous scale of 0 would divide by zero, so I skip the rescale in that case and just record the new scale. Particles alive at that moment can't be recovered anyway. A test should pin down three things: sizes stay put under a constant scale, doubling the scale doubles the live sizes, and a pass through scale 0 produces no NaN or infinite values.